The commitment test seeds the jobphs table with a positional insert that gives no column list. That ties the test to the table's exact column order and count, so any added or reordered column breaks the setup. The seeding should name its columns, as the other inserts in the test already do.

Every other seed insert in this test names its columns: actpay, actrec, cstcde, csttyp and taxent all list the fields they fill. The jobphs insert alone passes five bare values and depends on the table's physical order being _idnum, _idref, recnum, phsnum, phsnme with nothing else needing a value. If jobphs has gained more columns, or ever does, the positional form fails on a count mismatch or quietly puts values in the wrong fields. That error surfaces in setup, far from whatever the test is checking. I read the five values as the phase id, the parent job id ('c7-j701' and 'c7-j702'), the record number, the phase number and the phase name.

Naming those five columns keeps the same data and lets any other columns fall back to their defaults. I still need to check that the real jobphs schema has no required column outside those five. The test's assertions stay as they are. This change only keeps the fixture from breaking with schema changes, and other positional inserts in the suite are probably worth a look too.